Several local variables in the test scripts have names that hide what they hold. The slider helper in testCristaux keeps the slider result in a generic `num`. The ring builder in testCurseur uses `ext` and an escaped `@int` for the outer and inner radii. The tile layout in testDeferred2 calls the grid width `num`, and its explanatory comment does too. These names make the geometry and layout code hard to follow and easy to misread. I want these locals renamed to say what they mean, with the comments kept in step. Behaviour must not change at all.

In testCristaux's float slider delegate, `GUI.HorizontalSlider` returns a value that is stored in `num`. That value is then passed to the label via `RuntimeServices.op_Addition(string.Empty, num)` and returned. The name says nothing: the local is the new slider position, in contrast to the `value` parameter that came in. I'll call it `newValue`. That keeps the pairing with `value` clear and makes plain that the delegate returns the updated setting. The int slider just below has its own locals, and I'll leave it as it is.

In testCurseur's `FaireCurseurGeom`, the two floats 2 and 1 are the radii of the open ring. The first loop scales the cos/sin combination of `u` and `v` by `ext`. The second loop scales it by `@int`. The `@int` spelling is the worst of these, because it leans on C#'s verbatim-identifier escape to use a keyword as a name, and a reader can easily take it for a cast or a type. I'll rename the pair `outer` and `inner`. These describe their role in the ring and drop the escape. `segments`, `arc` and the uv layout stay untouched.

In testDeferred2, `num` is the rounded square root of `nPlanes`, meaning the side length of the tile grid. It is used four times in the position expression: `i % num` for the column, `i / num` for the row, and `num - 1` twice in the centring offset. I'll name it `gridSize`. The comment above it explains the layout with "num-wide", "gives num 3" and "gives num 0". It has to change along with the variable, or the prose will point to a name that no longer exists. I'll keep the comment's claims as they are: 9 planes gives 3, tile 4 lands at the origin, non-square counts leave a partial last row, and 0 planes gives 0 with the loop never running.

I could pull the radii or the grid size into fields or named constants, which would expose them in the inspector. I'm not doing that. It would change the components' serialized surface and go beyond a readability fix. I also won't rewrite the repeated `new Vector2(10, 10).x` expressions in the slider code. That is a separate clean-up, and mixing it in would make this change harder to check as purely a rename.

The edge cases are all about name collisions and completeness. In each scope, the new name must not shadow or clash with another local, parameter or field. `newValue`, `outer`, `inner` and `gridSize` do not match anything else in the lines I'm changing, but I should still compile to confirm. Every use must be renamed. A missed `num` in the tile loop would not compile, so the compiler covers that. Comments are not checked by the compiler, so I'll reread the testDeferred2 comment by hand. Other scripts in the project probably have their own `num` locals, and those are unrelated.

There is no logic to test, since the generated mesh, the slider return value and the tile positions should all be identical. A useful check would build the ring with fixed `p`, `u`, `v`, `w` and assert the first vertex is at distance 2 from `p` and the one after the outer loop is at distance 1. Another would place 9 planes and assert that tile 4 sits at the origin.